The command packing and unpacking code is full of bare numbers that restate protocol constants the class already defines. It returns 255 for "no index", checks the one-way result payload against 26 + 26 + 26 + 1, and sizes the scene record buffer as 64. It also spells out full namespaces for enum types and splits declarations from their first assignment for no reason. A reader cannot tell which number means what, and a change to one constant would leave stale copies behind. I want this code tidied so that it reads in terms of the named constants, with no change in behaviour.

The unpack helpers repeat values the class already knows by name. UnpackProductIndex returns the literal 255 when there is no payload, and its own doc comment admits that this is INVALID_INDEX. UnpackOneWayResult rejects payloads shorter than 26 + 26 + 26 + 1, which reads as three product bit patterns plus one byte. PackBitPattern and the other code nearby already use PRODUCT_BIT_PATTERN_LENGTH for that width. PackSceneRecord allocates new byte[64] and then calls PackString with SCENE_NAME_LENGTH, so the buffer size and the field length are stated twice in two different ways. If they ever diverged, the string write would either run past the buffer and throw at runtime, or leave unused bytes that nothing would flag.

My fix is to use the existing names everywhere the number means the same thing. Returning INVALID_INDEX keeps the byte return type, provided the constant is declared as a byte or a compile-time value that fits in one. I'll check that. The one-way bound becomes 3 * PRODUCT_BIT_PATTERN_LENGTH + 1, which keeps the structure of the old sum visible. I'll confirm the constant is 26 so the threshold does not move. The scene buffer is sized from SCENE_NAME_LENGTH directly, which should be 64. While I'm in the file, PackProductDiscoverAll and PackProductCopyAll can take VXProductType and VXCopyMode without the namespace prefix. VXProductType is already used unqualified in the product unpacking, but VXCopyMode's namespace still needs a look to make sure a using directive covers it. The split declarations of state, item and information fold into single initialised declarations. That is purely stylistic.

I'll leave the shape of the code alone otherwise. I considered defining a separate "one-way payload length" constant, but the bit-pattern width already carries the meaning and a new name would just be another number to keep in sync. The same cleanup touches the dispatcher's PackPayload pattern matching, the GroupAdd fallback, the frame header bytes and the handler timeout defaults elsewhere. The length-check exemption that compares the message code against SCENE_INFORMATION_MIN_LENGTH is really meant to name GW_PREPARE_FOR_UPDATE_NTF. Whether the two values are identical needs a check, since that one could change behaviour.

Tests should pin down the following:
- UnpackProductIndex on a null or empty payload still yields 255.
- UnpackOneWayResult returns VXCommandResult.Payload for a 78-byte payload and goes on to decode a 79-byte one.
- PackSceneRecord produces a payload of exactly SCENE_NAME_LENGTH bytes, with a long name truncated rather than overflowing.
- The discover and copy packers still write the enum value as the single payload byte.